Two problems with the player state. Each run should start the item-count tally fresh and report passive-item increases to it, so the run record sent to the server stays consistent. Also, negative damage is meant to heal, but it currently passes a negative amount to healing.

In the damage path, a negative `val` is routed to `回复_生命(val)`. That hands the negative number straight to healing, so the heal probably does nothing useful or works against the player. Negating it to `-val` gives the positive amount the caller intended. The early return stays, so no damage number is spawned.

`验证系统` keeps its own tally of 困难等级, 材料 and item counts. The tally is only meaningful if it starts from this run's values. So I call `验证系统.初始化()` at the end of `状态初始化`, after the weapon-slot lists are rebuilt, because it reads `玩家状态.困难等级` and `材料` at that moment.

Where an existing passive item's count grows (`玩家道具[ID] += count`), I report the same `count` right after the change. `验证数量` compares its running tally against `玩家道具`, so the report has to follow the change, not come before it. The branches that first add an item, and any other path that changes these counts, still need a look so the tally sees every change. A test should cover three things: healing on negative damage, a fresh tally after re-init, and that stacking an owned item leaves 黑名单 false.